The RP balance has no test for two calculated points whose formulas include each other: point A's formula holds feeder 1 and point B, and point B's holds feeder 2 and point A. Such a loop could make the refresh expand members forever and hang the form. We want a test that pins down the expected behaviour. The refresh must finish. The grid must then list each point with its members' energy sums: A, then feeder 1 with 48, then B, then feeder 2 with 24. A later change should not bring back an endless expansion unnoticed.

When the RP balance in fViewBalanceRP refreshes, it expands a calculated point into the members of its formula. A member can itself be a calculated point, so the expansion goes one level deeper. If two formulas name each other, only a depth limit stops the walk. The test's own comment says the grid shows "the members one level deeper each time, down to the level limit". I want a test that builds exactly this cycle, so a regression shows up as a hang or a wrong grid. I do not want to find it in the field.

The fixture needs two new formulas in t_formula and two new feeders in t_fiders that point to them. The t_formula ids are taken as max plus one, because that insert does not return a generated id by itself. Four t_formula_member rows close the loop. Formula A gets feeder 1 and feeder B. Formula B gets feeder 2 and feeder A. All carry dr 1 and sign '+'. Feeders 1 and 2 are probably existing fixtures named "Feeder 1" and "Feeder 2". That is what the expected strings assume, and I should check it against the seed data. A t_conftree node of type CALCDATA makes A selectable in the RP tree.

For known sums I clear d_gr30 for feeders 1 and 2 on one day, 2031-03-10. Then I insert 48 half-hour rows per feeder with value 1/p. That gives 48 for feeder 1 and 24 for feeder 2, which are easy to tell apart. The rows carry rcode 100 and h25 0. Cleanup runs in a finally block and deletes in dependency order: readings, tree node, members, feeders, formulas. Config.Instance.btRefreshOnly is saved, set to true, and restored there too. I expect that setting makes the refresh button only refresh and not take another path, but I should still confirm that.

The UI steps follow the neighbouring RP tests. I log in as viewer and show MainW without its load handler through Ui.ShowWithoutLoad. I invoke mnBalRP_Click and take the single ViewFormRP child. Then I select the A node in trvCalcData and take the fViewBalanceRP from the selected page of the "TC" navigator. I set cbPeriodPotr to index 0 and dtPotrBeg to the day, and call btnRefresh_Click_1. The refresh may finish asynchronously, so I pump messages twenty times with short sleeps before reading grdBalance. If the refresh never ends, the test fails or stalls visibly, and that is the signal I want.

For the assertion I flatten each row into its non-empty cell texts, formatted with the invariant culture, joined by "|". I compare only the first four rows: A with "(+) Отдача", feeder 1 with "(+) A+" and 48, B with "(+) Отдача", and feeder 2 with "(+) A+" and 24. Going further would hard-code the exact depth limit and how many times the cycle repeats. That is an implementation detail I do not want to freeze, while the first four rows show that the order and the sums at each level are right.

Nothing outside the test file needs to change for this. The edge cases to watch are these. The tree lookup must find the node by its Name equal to the idnode, through Flat. The period index 0 must mean a single day, or the sums will not be 48 and 24. Deleting readings for feeders 1 and 2 on that date must not disturb other tests, which is why I use a date far in the future.